Several things go wrong in the iGO8 plugin. Closing the plugin before it has ever been shown throws a NullReferenceException instead of shutting down cleanly and disposing. When the plugin sits at a non-zero screen offset, the program area is computed wrongly, in both fullscreen and windowed modes. An executable path or window name containing characters that the settings page escaped is used in its escaped form, so the navigation program can't be found. The settings dialog should also release its resources when it closes. Close, layout and saved settings should all behave correctly.

CF_pluginClose calls Abort on oThread unconditionally. That thread field is probably only assigned once the plugin is shown, so closing right after startup fails before the settings are saved. The failure also stops execution before the code that handles disposal runs. A null-conditional Abort fixes this. The tests no longer need to catch NullReferenceException around CF_pluginClose. A test should start the plugin, close it at once, and assert IsDisposed. After setup.Close I also want setup.Dispose. The form is probably shown modally, and closing a modal form does not dispose it.

The layout bug comes from Rectangle.FromLTRB. It takes left, top, right and bottom, but the code passes Bounds.Width and Bounds.Height as the right and bottom edges. That only works when X and Y are zero. Using Bounds.Right and Bounds.Bottom, and subtracting 48 from those in the non-fullscreen case, keeps the intended meaning: fullscreen covers the whole plugin area, and otherwise 48 comes off the right and bottom. The comment should say edges, not "the last two values". calc_scale_factor reads cf_wnd_rect, so it must still run afterwards. The test should set both xOffset and yOffset and probe points just inside and just outside each edge, for example 760,450 inside and 765,455 outside when not fullscreen. The reported coordinates should have both offsets subtracted.

For the settings, the settings page writes the path with HttpUtility.HtmlEncode, but igo8_init reads it back raw. I decode both _iGO8_EXE_PATH and _iGO8_WND_NAME when reading them there. The settings page must decode the values it shows in both of its branches, so the button text matches what is stored. It also should only write the path when the file browser returns OK. A test should cancel the edit of both rows and check that the displayed values and the config file stay unchanged.